In the simple Dupline module, the eight input signals on hardware channels 1 to 8 are built with relay creation explicitly switched off. They therefore behave differently from signals that take the signal factory's normal behaviour. These inputs should be created the same way as other signals, leaving relay handling to the factory, so the module is consistent and no longer depends on a per-call override. Channel mapping and input naming must stay the same.

Today the module's constructor adds eight inputs to `ProvidedSignals[SignalDirections.Input]`. Each one comes from `FactorySignal.GetSignal` with the module, the input direction, the shared `sigInfo`, the channel number twice (1 through 8), and a trailing `doCreateRelay: false`. That named argument is the only thing that sets these inputs apart from what the factory would produce on its own. Because of it, none of the eight gets whatever relay the factory would normally attach.

I want the factory's default to govern these inputs, so I drop the named argument from all eight calls and leave the positional arguments alone. I could pass `doCreateRelay: true` explicitly instead, but that keeps a per-call-site override that the factory should own. Whether the default actually creates a relay, and whether other callers still pass `doCreateRelay`, is something I still need to check in the factory and across the project.

Ordering matters here. The comment after the block says inputs are named by list position once all eight are added, so index k holds in_(k+1), for example index 4 is in_5 on hardware channel 5. Changing the calls must not reorder the additions or change the channel numbers, and it doesn't. A test should build the module and check three things: it has exactly eight inputs, each input at index k maps to hardware channel k+1 and is named in_(k+1), and each input now has the factory's default relay state rather than the previous no-relay state.